Two copies of the "hold a key or button down for one frame" helper exist: a private Press in Program and a public Tap in Play, which the tests use. They can drift apart. I want one shared helper that the command handling, Play.Click and the player tests all call.

Right now Program's command dispatcher sends "tap" and "click" through a private static Press(ButtonControl). It sets the control true, runs Engine.Frame() once and sets it false. Play.Tap does exactly the same, and Play.Click wraps it for the left mouse button. Two copies of the same one-frame press means a later change to press timing has to be made twice, or the console commands and the tests stop behaving alike.

I'll move the single copy into Game as a public static Tap, because Program and the test helpers can probably both reach Game, while Play looks like test-side code that Program shouldn't depend on. I'll drop Press and Play.Tap, route "tap", "click" and Play.Click through Game.Tap, and change the calls in PlayerTests, such as the G-skill test, from Play.Tap to Game.Tap. Other callers of Play.Tap may still exist and need a look. The existing tests should still pass and confirm that a tap lasts exactly one frame.